Three bugs in this DGRP resource wrapper need fixing. A cloned resource does not react when its image list changes. The IsNew property reads and writes the loaded flag instead of the "new" flag. Loading data into an existing instance adds to its images instead of replacing them. Each of these gives wrong state.

Clone copies the filename, version and image count, and deep-copies m_dgrpImages through its own Clone. It never hooks the clone's own images_CountChanged and images_ItemChanged handlers to the copied collection's CountChanged and ItemChanged events. So when images in the copy are edited, the clone probably never updates its count or marks itself changed. I subscribe on the clone's collection with the clone's handlers, not the original's, so each object tracks only its own list. IsNew wrongly uses isLoaded for both get and set. Setting IsNew then corrupts the loaded state, and reading it reports the loaded state. I point it at isNew.

In the load routine, images are read in a loop over numSprites and added to m_dgrpImages. Nothing empties the collection first, so reloading an instance appends duplicates. I clear it before reading the count, which also covers a count of zero or less leaving an empty list. Tests should check three things. Editing a clone's images fires the clone's handlers. IsNew and the loaded flag are independent. Loading twice yields exactly numSprites images.